The delete-objects grid in this common form still uses the old WinForms grid configuration. Other grids are moving to the Eto-based grid framework. This grid should use the same Eto grid setup so that the form keeps its toolbar, multi-select and delete behaviour after the migration.

Today InitGrid takes an IGridConfig<TDocumentObject>. It turns on the toolbar and multi-select, then adds a delete-many button. That button adds the selection to objectsToBeDeleted and is enabled through CanDeleteSelection. The callers of this kind of grid setup are moving to the Eto grid. In the related forms, the parameter becomes IEtoGridConfig, which lives in Zenranix.Modeler.Controls.Grids. So this method needs that using directive and the new parameter type, or it will not match whatever AddGrid-style call builds the grid.

The rest of the body probably compiles unchanged, as long as IEtoGridConfig offers ShowToolbar, MultiSelect, AddToolDeleteManyButton and Enabled with the same shapes. That still needs a look. In particular, the delete callback's collection type must still work with objectsToBeDeleted.AddRange. In one of the other forms, a custom button callback needed ToList, so the argument type may differ. Unlike those forms, this grid sets no WinForms icons or keys, so nothing else should need swapping here. A test should check that deleting a selection fills ObjectsToBeDeleted, and that the button is disabled when CanDeleteSelection rejects the selection.